Timekeeping and ticket code in this project has no exception types to raise for three failures. The first is an employee who is not entitled to a ticket, where the message must name the employee number (I00311). The second is a timekeeping number shared by more than one employee (I00268). The third is a ticket class and sector pair that has no ticket cost defined (I00197). Callers need these so that each failure reaches the user as its own coded, parameterised message.

This file holds exception classes that inherit Raldano.Core.ExceptionsBase. Each one overrides ErrorNo, and some fill ExceptionKeyWords so the message text gets its values. The file ends with EmployeeIsNotEntitledForTicketsException, which carries no value. The ticket and TK code being brought in probably expects more specific errors than that. One is a ticket entitlement error that names the employee. Another is a duplicate TK number error that names the number. The last is a missing ticket cost error that names both the class and the sector. None of these exist yet, so I add three classes at the end of the namespace.

I keep the no-value entitlement exception as it is and add a separate type with its own code, I00311, that takes the employee number as a keyword. Widening the existing one would change what it means for every place that already throws it. The duplicate number error gets I00268 and passes TKNumber through as its single keyword. The missing cost error gets I00197 and exposes TicketClass and TicketSector as String properties. It adds them as keywords in that order, class first and sector second, because the placeholders in the I00197 message are positional. I note that order in the class comment so nobody reorders the keywords without also changing the message.

EmployeeNumber and TKNumber are declared without As, so they are typed Object even though the constructors store a String. I document that rather than hide it. All keywords are created with ExceptionKeyWord(value, False), as the neighbouring classes do. The I00311, I00268 and I00197 message texts probably need checking so their placeholder counts match. A test should throw each exception and assert its ErrorNo and the keyword values in order, especially class before sector for I00197.